The particle bursts for coin pickups, enemy deaths and bullet hits all scale their particle values by a local named `randomOffset`. That value is always the fixed number 2, and nothing about it is random or an offset, so the name misleads anyone reading or tuning the effects. The coin constructor's last parameter is also called `randPosition`, although it is not random; it is the number the coin's Y position is divided by. These names should say what the values actually mean, and the games' behaviour and visuals must stay exactly as they are.

Today, three blocks in this file declare `int randomOffset = 2`. One runs when a coin is flagged `removeFromWorld`, one when an enemy is, and one when a bullet hits an enemy. Each block then builds several `Particle` objects. The value is multiplied or divided into the third and fourth constructor arguments, next to a lifetime-looking number (20, 30, 40 or 10) and a colour. Since those two arguments are scaled together and paired with directions such as `-1 *`, they are probably the particle's velocity components. The variable is effectively a base speed for the burst. It is constant, and it is not used as an offset from any position.

The problem is just the name. "randomOffset" suggests that something is randomised per burst or that particles spawn displaced from the source position, and neither is true. Someone trying to make the bursts faster or slower would not guess that this is the knob to turn. The same kind of confusion exists in the coin class, where `randPosition` is simply the divisor applied to `Position.Y`. The comment there already warns that it must not be zero and gives the example of 400 divided by 2 becoming 200. I'm renaming that parameter to `heightDivisor` alongside this work so the two misleading names get fixed together.

I'm naming the local `particleSpeed` and keeping it a local in each of the three blocks. The code hints at another option, because the same literal 2 is repeated three times and could become a single shared value. Doing that would tie the three effects together, though, and someone may later want a faster coin burst without touching the hit sparks. It would also make the change larger than a rename. I'd rather keep the scope exactly as it is and change only the identifier.

The main thing to get right is that nothing numeric changes. The coin block has a comment explaining the integer arithmetic: multiplying by -2 and dividing by 2 gives -2, and 2 plus the value divided by 2 gives 3, so the second group shares one vertical value. That comment names the variable, so I have to update it to the new name or it will point at something that no longer exists. Each declaration sits in its own block, the third inside the inner enemy loop. I still need to check that no enclosing scope already declares a `particleSpeed`, because C# would reject the shadowing.

For the coin parameter rename, callers that pass arguments by position are unaffected. I should still search for any call using a named argument `randPosition:`, since that would stop compiling. The enemy-death block passes 1 and 2 as the last argument when it drops coins. Those are positional, as far as the comment describes, but they are worth a glance.

Because this is purely a rename, a test should pin down that behaviour is identical. For example, removing a coin should still add eight particles with the same velocity pairs and lifetimes (20 for the first four, 30 for the next four) and the same gold colour. Enemy death and bullet hits should still add four red particles with lifetimes 40 and 10. A coin built with a divisor of 2 at Y 400 should still land at 200. If the build succeeds and those values match, the rename is complete.